The OE and AR views do not compile. Several partial page classes carry the same class-level attribute in more than one file. Some files import namespaces that probably no longer exist. In SalesHistoryView, the name `Constraint` is ambiguous. The project needs to build cleanly again with each view behaving as before.

SalesHistoryView is a partial RelativeLayout split across files. Each part is marked `[XamlCompilation(XamlCompilationOptions.Compile)]`, and duplicating a non-multiple attribute across partial declarations is a compile error. The same pattern shows up on CustomerItem, PosPage, SalesPage_AR and others. The doc comments say these views build their trees in code with no XAML loader, so I'm dropping the attribute from SalesHistoryView everywhere. For CustomerItem, which has many parts, I'm keeping exactly one copy, on the file that newly imports `Xamarin.Forms.Xaml`. The duplicate constructors that call `InitializeComponent` go too, since they would clash with the existing ones.

In this file I'm also removing the `SalesAnywhere.Messages` import, which probably points at a namespace that is missing. The file pulls in both SQLite and Xamarin.Forms, and probably something else also exposes a `Constraint`. Rather than fully qualify every use, I'm adding an alias to `Xamarin.Forms.Constraint`. The other partial files need the same cleanup of stale imports. The real test is a full build, followed by opening each view to confirm its layout still renders.